In level L000019, dropping the young man's dart where the old man and the waiter overlap fails to win over the old man. The waiter is checked first, so the dart is spent as payment toward wine and the level cannot be finished this way. If a dart lands on both and it is the young man's one, the old man should get it. Ordinary darts should still pay the waiter.

In OnItemDragEnded, when the dragged item is B019004, the code first checks whether the collider list contains XiaoEr. If it does, the dart plays the payment sound and increments HasBeenPaidCastNum, whatever else it touches. Only when the waiter is absent does it look at LaoRen and compute whether this is the young man's dart (IsGetFeiPiao set and IsLaoRenGetFeiPiao not yet set). A drop that covers both characters therefore always takes the waiter branch, even when the player clearly means to hand the dart to the old man.

My fix is to compute that condition up front. When it holds and LaoRen is hit, LaoRen wins: I set IsLaoRenGetFeiPiao, consume the dart, and report GeiLaoRenFeiBiaoResult(true). After that comes the existing waiter branch. The final LaoRen-only branch now just reports false, because reaching it means the condition failed, so the dart is kept. I don't simply swap the two checks. Then an ordinary dart dropped on an overlap would go to the old man and fail there, and paying the waiter would break. The summary comment needs updating to describe this priority. A test should play through to holding the young man's dart and drag it onto LaoRen, and expect a win.